Hover help shows the wrong text once more than one country or edition has been used in the same process. The first country and edition tags that load a form's help are kept for that form for the rest of the run. A later request for New Zealand then gets the other country's GST wording. Each country and edition should get its own correctly filtered help.

Switching a field back to its original help, or to its alternate help when it has none, can also blank out its title or text. A field with nothing to switch to should keep the title and text it already shows.

Today the shared HelpTables dictionary is keyed only by the document id that GetDocumentIdentifier derives from the form id. The parser, HelpDocumentParser, is built with formId, countryTag and editionTag, and the doc comment says the tags it first sees are baked into the cached table. Whichever country and edition happens to load a document first therefore decides what every later caller gets. Any other tags are ignored until the process ends. The failing case is plain: "NoSuchForm" with the default country returns the GST text, and asking again with "NewZealand" returns the same table instead of the New Zealand wording.

The cause is the cache key, not the parser, so I'll fold the tags into it. I'll build a composite string from the document id, the country tag and the edition tag, joined with "|", and use it for the lookup, the store and the return. Another way would be nested dictionaries per document, but the value type would change for no real gain. Clearing the cache when the tags change is also out, because callers may switch between countries freely. The composite key keeps the dictionary's shape and changes only what goes into it. LoadHelpDocument is still called per key, so one document may be read once for each tag pair. That seems acceptable. Failed or empty loads stay cached, but now per tag pair rather than per document. I'll update the class summary and the field's comment to say this. The "|" separator could in theory clash if a tag contained a pipe. I'll assume tags don't, but that is probably worth a look.

The second problem is in SetAlternateHoverHelp and the single-field variants SetAlternateHoverHelpTitle and SetAlternateHoverHelpText. Each picks AlternateHelpTitle/Text or OriginalHelpTitle/Text and writes it straight into HelpTitle/HelpText on the shared cached entry. The existing comment admits that without alternate data either branch may assign null. Because the entry is shared, one call wipes the title for everyone afterwards. I'll fall back with ?? to the current HelpTitle or HelpText, so a missing source leaves the value alone. This is gentler than skipping the call when alternate data is missing. Switching still works whenever the chosen side has a value, and all three methods behave the same way. I'll reword the comment so it no longer says null may be assigned.

One edge case matters here. An entry whose Original fields were never filled in would, before this change, lose its title when switched back to original. Now it keeps its title. That is the behaviour I want.

Tests should pin down both fixes. For "NoSuchForm"/"TaxCode", the default country must return the GST text and "NewZealand" the New Zealand text, in the same process and in that order. Calling SetAlternateHoverHelp on "CardInformation"/"Date" with false must leave HelpTitle as "Date". The existing call on "NoSuchField" should still return without throwing.